The connection property that every data-access class inherits is spelled `PelvivioConection`, with one "n" missing. The typo appears at every call site in the DAL: city lookups, PEF queries, maintenance readers, and even the XML doc examples. Anyone writing a new query has to copy the misspelling, and searches for "Connection" miss it. The property should be spelled correctly as `PelvivioConnection`, and all existing callers and doc examples should use that name. No query behaviour should change.

In this file, three methods reach the database through `base.PelvivioConection`. Two build a `Cidade_Parametro` DAL object to look up `codigoibge` by state and city name, and one passes the connection to `Generico.SelectByQueryString<DbDataReader>` for `fnc_cidade_importaredi`. The only problem is the name. The inherited property is misspelled, and each call site repeats it. The fix is to rename the property where it is declared in the shared base and then update every reference. I am not adding a correctly spelled alias next to the old name, because two names for one connection would invite mixed use. The base declaration still needs a look to confirm it is a simple property and not something set by reflection or by name elsewhere.

The edit here only swaps the identifier. The code that turns a null IBGE code into 0 through `Convert.ToInt32`, the check on whether the code's string form is empty, and the lazy reading of the reader all stay as they are. Since C# resolves the member at compile time, any reference I miss will fail the build instead of misbehaving at runtime. That includes the `this.`-qualified and unqualified uses in the PEF and Manutencao classes, but not the `<A HREF>` example in the doc comments. A repository-wide search for the old spelling should also catch comments and any string that mentions it.

For tests, a clean build is the main check. Beyond that, a smoke test of one city lookup and one PEF select should confirm that the renamed property still supplies the same open connection and that the results are unchanged.